The PDF reporting code carries several misspelled or inconsistently named identifiers. Two header item lists are spelled "Hedaer", the public bookmark callback on the events interface is spelled `cretaeBookmark`, the page height field breaks the lower-camel `m_` convention of its neighbours (`m_HeightInPoints`), and the PDF page and graphics fields have meaningless "1" suffixes. They are hard to search for and they look careless in a public interface. Please give all of them correct, consistent names. The rendering and PDF output must behave exactly as before. Implementers and callers of the bookmark method will need to use the corrected name `createBookmark`.

The renderer keeps report headers, page headers and page footers in separate ArrayLists so they can be painted on every page. Two of those fields are spelled `m_reportHedaerItems` and `m_pageHedaerItems`, while the footer list is spelled correctly as `m_pageFooterItems`. The typo turns up wherever these lists are touched: in the constructor, in `layoutReport` when the heights are measured, in `paintPage`, in `clearItems`, and in the parser branches that sort lines into header lists. A search for "Header" misses all of them, which is the practical reason to fix it.

The page size fields do not match each other. `m_widthInPoints` is lower camel, but its partner is `m_HeightInPoints`. The height feeds the PDF page size in `breakPdfPage`, the preview bitmap size, the bottom limit in `layoutReport` and the footer position in `paintPage`. I am renaming it to `m_heightInPoints` so the pair reads the same everywhere. `m_page1` and `m_graphics1` are likewise unclear names for the current PDF page and its graphics. I will call them `m_pdfPage` and `m_pdfGraphics`, which also tells them apart from the GDI `Graphics` that the preview path passes to `paintPage`.

The one change that goes beyond the file is `cretaeBookmark`. It is declared on the events interface and implemented here. The header item calls it through `getEventsInterface()` after drawing its heading text. Because it is an interface member, I have to rename it at the same time in the interface declaration, in this implementation and at that call site, or the build breaks. Leaving the old name as a forwarding member would only keep the typo alive in the public surface. Since it is an interface method rather than a free-standing call, an alias would also push every implementer into keeping both. A straight rename is cleaner. Other implementers of the interface, or callers outside this set of files, probably exist only in this project, but I still need to search the whole solution for `cretaeBookmark` to be sure nothing else references it.

Nothing here should change behaviour. The bookmark logic is untouched: a Heading2 bookmark hangs under the last Heading1, and a Heading3 falls back to the last Heading1 when there is no Heading2. Only the field holding the current page gets a new name. The defaults of 595 by 842 points stay the same. The write loop still calls `breakPdfPage` before `paintPage` for each page, so `m_pdfGraphics` is fresh when painting starts.

The risk in a rename like this is missing one spot, or clashing with a name that already exists. A clash is the less dangerous case, because for fields it fails to compile if the target name is already declared in the class. I will check that none of `m_reportHeaderItems`, `m_pageHeaderItems`, `m_heightInPoints`, `m_pdfPage` or `m_pdfGraphics` is already declared in the class. A successful build with no remaining references to the old names is the main check.

For tests, a report that has a report header, page headers, footers and Heading1 to Heading3 sections should produce the same page count, layout and bookmark tree as before. The report header should appear only on page one, and page headers and footers on every page. Any test double that implements the events interface must be updated to `createBookmark`.